In GetName, the local holding the returned skin name is called Message, and its comment talks about returning "the message". That wording misleads readers into thinking the method builds a message rather than a display name. The method should read as name lookup, with behaviour unchanged.

GetName switches on skinID and fills a local called Message. For the exact ID "601a4842-0fe2-4a66-a24f-a2acde70d011" it assigns Namespace. For any other value, null included, it assigns "Cyborg V.3 Mouse". Then it returns that local. The logic is fine. The problem is the naming: the variable and the comment above the switch both say "message", which looks like a leftover from some other method that did return message text. Someone skimming the method could easily misread what it produces.

I'm renaming the local to name and rewording the comment to say which skin ID to return the name for. The switch cases, the default branch, the strings and the return stay as they are. I could return directly from each case, but a pure rename keeps the change minimal and easy to check. Since the variable is local, no callers need to change. A test only needs to confirm that the known ID still yields Namespace and that any other ID, and null, still yield "Cyborg V.3 Mouse".